The bookshop tests never exercise the "Conto Deposito" tab, which should list the consignment lines not yet returned that fall due within a week. The test helper that builds a supplier's load note adds its books as plain stock lines, not the way Aggiungi (Button21) actually adds them, which is on consignment. So the consignment-due list has no coverage. I want the helper to build notes the way the form does, plus a check that only the line due within the week is listed.

The Nota helper builds a ClsBolleEdicole of type Libreria for IDForn and adds one article per barcode. Each article gets QBolla, QMagazzino and QConsegnata set to 2, and nothing else about consignment. The Conto Deposito tab, through ReturnArticoliNoResiCDEposito, probably filters on consignment lines. Notes built by this helper would never show up there, which says nothing useful about what the form does.

I'll make the helper match what Aggiungi does: set ContoDeposito to True and Cadenza to EnuTipoCadenza.Conto_Deposito on every line. I'll update the helper's comment to say so. The other option is to set these flags only inside the new test. Fixing the helper is better, because any test using Nota then works with the same kind of data the form produces. Tests that already use Nota still need a look to confirm the extra flags don't change what they assert. For example, the ListView2 check for "TEST STORIA" should still hold.

The new test builds a note with two barcodes and sets the first line's Scadenza to today plus three days, inside the week. It leaves the second line's due date at its default and saves with CaricoSave. Then it asserts that, among the descriptions starting with "TEST", ReturnArticoliNoResiCDEposito gives back only "TEST ROSA". The second line has to fall outside the window, so the test pins down both sides: a line due in the week is listed, and one not due is not. The test keeps only descriptions starting with "TEST", so other consignment data in the shared database doesn't break it.